When a device event is read a second time and has no person, plate or device serial, it is stored again as a duplicate row. The same event seen twice should leave just one row, so punches are not duplicated downstream.

Right now AddAsync on the event repository looks for an existing row with plain "=" on cod_evento_equipamento, cod_pessoa and placa. In SQL, a NULL never equals anything, NULL included. So an event with a missing serial, person or plate never finds its earlier copy, existingEvent stays null, and the insert runs again. The comment above the query already says this happens. This is SQLite, where "IS" compares two NULLs as equal and otherwise acts like "=". Switching those three nullable columns to "IS" keeps the single query and the same parameters, which is simpler than building the WHERE clause conditionally. cod_relogio and hora_evento keep "=", presumably because they are always set. I'll rewrite the comment to match.

A test should save the same event twice for one device, with only DeviceId, EventDateTime and AccessType set, then count the rows for that cod_relogio and expect exactly one.